PBES2Params does not build against the ASN.1 base types as they now stand. Its three sequence hooks, recalculateContentSize, encodeContent and decodeContent, must match the base declarations. The fields those hooks rely on must also resolve. The class should compile and keep writing and reading the key derivation function first, then the encryption scheme, exactly as it does today.

Right now PBES2Params overrides recalculateContentSize, encodeContent and decodeContent as protected. Other ASN1Sequence subclasses are moving the same overrides to public: PBMAC1Params, PBKDF2Params, POPOSigningKey, Certificate and CertificateList. So the base declarations are probably public now. C# rejects an override whose access differs from the member it overrides, so I make all three public override. I can't keep protected or protected internal here, because a mismatch is a compile error rather than a narrowing. The method bodies stay as they are: the null checks, the EncodingException messages, and the order of writing keyDerivationFunc before encryptionScheme.

The bodies read and assign keyDerivationFunc and encryptionScheme. I declare both as private AlgorithmIdentifier fields in this part of the partial class, as the sibling classes do with their own fields. I still need to check the other parts of PBES2Params so the fields are not declared twice. A test should encode a PBES2Params with both identifiers set and decode it back to equal values. It should also confirm that encoding with keyDerivationFunc null still raises EncodingException.